When a button is long-pressed, it fires its long press and then its release. The manager then goes straight back to Idle while the finger is still down, so the held pointer can be treated as a fresh press and trigger a click or another long press. After a long press, the manager should wait until the pointer is lifted before taking new input.

Today the long-press branch in tButtonManager handles a non-drag button that is still under the pointer: GetMouseOnButton returns the same button and the hold stays within the radius. After about a second, the branch fires OnLongPress and then OnReleased, clears m_mouseOnObj, and sets the main state to eState.Idle. The pointer is usually still down at that point. So Idle probably sees a held pointer and starts a new press on whatever is under it. That breaks the comment's promise that no click follows, and it can make long-press targets fire repeatedly.

The state machine already has eState.Debounce, so the simplest fix is to move to Debounce instead of Idle. I still need to confirm that Debounce waits for the pointer to be released and then returns to Idle, rather than just running out a timer. I'll also update the comment to say the manager waits for the lift. A test should hold a non-drag button past the long-press time, keep holding, and check that there is exactly one long press, one release, and no click. After lifting and tapping again, the button should work normally.